The library index code is hard to read because many local variables have cryptic or misleading names, such as ccsys, cpn, ctitle, e2, ptitle, pyear, paga, slave2, whdl and dat. In the archive peek, whdl only means the archive holds a .info file, not that it is a WhdLoad game. The load path also keeps a needless temporary. I want these locals given clear, accurate names so the scanning and peeking logic is easier to follow and review. Behaviour must not change at all: scan results, entry grouping and the peek result string stay exactly as they are.

This is a readability pass over the index code with no change in behaviour. The load routine deserializes into a local called json and then copies it into idx. I can assign the result of MiniJson.Deserialize, or a new index when that is null, straight to idx. The surrounding catch still sets an empty index, so every path stays the same.

In the file-scanning routine, the CD branch uses ccsys, cpn and ctitle, and the general path later uses e2. I think the odd names exist because of C# scoping rules. A local in a nested block cannot share a name with a local in the enclosing block, even one declared further down. The CD block declares e, and the outer method declares its own title and probably year and pn. So the CD locals cannot simply be called title or name, and the outer entry cannot be e. Rather than drop the prefix, I'll use names that say what each value is: cdSystem, cdName and cdTitle. The outer variable becomes entry. Before settling on entry, I need to confirm nothing else in that method's scope already uses the name. The compiler will report it if something does.

The LHA peek has the worst names. The locals ptitle, pyear and paga become title, year and aga, and slave2 becomes slave. The lambdas in that method use e as their parameter, so they don't clash with any of these. The variable whdl is actively misleading: it is true when any entry ends in .info, and it leads to EntryKind.Archive, not WhdLoad. I'll call it hasInfo. The chain of conditions stays the same: a slave means WhdLoad, otherwise disks above zero means Floppy, otherwise hasInfo means Archive, otherwise null. The return string keeps its format of kind, disk count, aga as 1 or 0, title with any pipe replaced by a space, and year. The catch still returns "Archive|0|0||".

In the zip peek, dat holds the parsed WhdSlave, so I'll name it slave. I have to check that no other local named slave exists in that method or an enclosing block. gotSlave is a different name, and the stream s and memory stream m don't conflict. The comment there says the slave's title, year and AGA flag replace anything taken from disk names. That stays true, because the assignment is unchanged.

Nothing outside this file should be affected. All of these are locals, and no public member, type or serialized field is renamed. The JSON shape of the index and the pipe-separated peek string are the only external contracts nearby, and both keep their exact form. The existing comments still describe the code correctly after the renames, so they need no edits beyond what reads naturally.

For tests, the main value is showing that behaviour is identical. A test should scan a folder containing a CD image with a leading "01 - " number and confirm it merges with its sibling under one CD entry, with the CD32 system setting Aga. It should also feed an LHA archive with a small .slave, one with only disks, and one with only .info files. Each should produce the same kind and the same pipe-separated string as before. A missing or corrupt index file should still load as an empty index.